KeyLoginRequest is the client's description of a login or invite-redemption proof, but it also carries a server-style reader and a hash check. Nothing on the client side needs either, and they give the client type a second job. The type should only build and write proofs. The session tests should still confirm that a written proof has the right kind, key id, world and hash.

Today KeyLoginRequest has ToBytes, which lays out the kind, key id, world, time and nonce, then the new key for a redemption, then the MAC. It also has TryRead, which parses that layout back and requires an exact length for the kind, and Verify, which compares the MAC with a fixed-time equality. As far as I can find, SessionTests is the only caller of TryRead and Verify, but I still need to search the whole project before removing them. I'm taking them out so the type only writes. I'm not moving them into a shared helper, because nothing else would use it.

The test then has to check the written bytes itself. I'll add a small Head helper that reads the kind from byte 0, the key id as a little-endian ulong at byte 1, and the world as a little-endian int at byte 9, which matches the offsets TryRead used. I'll check the hash by computing KeyCrypto.Mac over everything except the last MacBytes and comparing it with the tail. For the redemption, the key is the invite secret in ASCII. For the later login, the key is the one the redemption carried, taken from the KeyBytes just before the MAC. The checks for an altered proof and a truncated proof go away, since they tested the reader and not the writer. I'll also see whether the CryptographicOperations and BinaryPrimitives imports in this file are still used once the reader is gone.